The camera zoom sensitivity setting is spelled "Sensativity" in the settings function enum, while everything around it uses "Sensitivity": the CameraZoomSensitivity property, ChangeValue_CameraZoomSensitivity and RANGE_CAMERA_ZOOM_SENSITIVITY. The typo makes the entry hard to find when searching and inconsistent with its rotate counterpart. Please correct the spelling throughout so that the zoom sensitivity slider still gets its range, its initial value and its change handler as before.

The slider component switches on GameSettingsManager.Function2CallEnum in three places. One sets minValue and maxValue from the range constants. One loads the current value from GameSettingsManager.Instance. One wires onValueChanged to the matching ChangeValue_ method. In all three, the zoom case is labelled CameraZoomSensativity, but the property, the setter and the range constant it feeds all say Sensitivity. CameraRotateSensitivity, right next to it, is spelled correctly. The cause is simply a misspelled enum member, so the fix is to rename it in GameSettingsManager and update every reference. The three case labels here need to change together, or the file won't compile. I would rather rename the member than keep the typo as an alias, because a second name with the same meaning leaves the inconsistency in place.

The edge case I care about is serialized data. Unity stores enum fields on components as integers, so renaming a member without moving it keeps the same underlying value. Sliders already set up in scenes and prefabs should probably still resolve to the zoom case, but I want to confirm that the enum order and any explicit values stay unchanged. Other switches over Function2CallEnum, such as the dropdown handler, and any string lookups of the name need checking too. A test should pin down that a slider configured for zoom still gets the zoom range, loads CameraZoomSensitivity, and calls ChangeValue_CameraZoomSensitivity when moved.